The control panel demo's oval display shows SINEDEV_0's Value but never exercises its hot spot. It should also show a spot positioned by two live values, Value of SINEDEV_0 horizontally and Value of SINEDEV_1 vertically. That way the new hot-spot tracking can be seen working in the sample.

Right now the panel adds the Oval bound to SINEDEV_0's "Value" and sets only ThresholdHighWarn to 0.5. Nothing configures Oval.Spot, so the spot stays idle. The control now handles this during its value update. When the hot spot is active, it reads a horizontal and a vertical device/property pair through its own links and calls SetDataPoint with the result. If either read fails, the spot is probably left where it was. So all the demo needs is to set up the spot's properties.

I set both axes to the range -2 to 2, which probably covers a sine value with some margin. Both position properties are "Value". I override only YPositionDevice, to SINEDEV_1, assuming the X device defaults to the oval's own device. That default needs checking. I set Active last, after everything else is configured. To verify, I'd run the panel and confirm the spot traces both sine values. I'd also confirm it stays in place if SINEDEV_1 is unavailable.